The subordinate-calculator class in the timetracking structure namespace is cluttered with casts that add nothing. Each of its four constructors casts the inner calculator to `InnerKalkulatorPodwladniBaseEx` before assigning it to `_mCalculator`. The department-filter methods cast an array that is already `object[]` back to `object[]`. A lambda passed to `Where` is wrapped in an explicit `Func<Wydzial, bool>`. This noise makes the code harder to read and review. The wanted outcome is to remove these redundant casts while keeping behaviour exactly the same: the same calculator is chosen and the same conditions are built.

Every constructor of `PodwladniKalkulatorEx` checks `Module.Config.KadryNET.Ogólne.StrukturaPodległości` and builds one of two inner calculators. When the setting is null it builds `InnerKalkulatorPodwladniCechy`; otherwise it builds `InnerKalkulatorPodwladniStrukturaEx`. Each constructor casts the new instance to `InnerKalkulatorPodwladniBaseEx` before assigning it to `_mCalculator`. There are four overloads, one for each pairing of `Context`/`Session` with `Pracownik`/`int`, so the same cast pattern appears eight times.

The casts only compile today if both inner types convert to `InnerKalkulatorPodwladniBaseEx`. That is almost certainly through inheritance, since `_mCalculator` is typed as, or compatible with, that base. Under that inheritance assumption the plain assignment compiles and produces the same IL. The one case where this breaks is a user-defined explicit conversion, which an implicit assignment would not pick up. That seems very unlikely for calculator classes, but I still want to confirm the declared type of `_mCalculator` and the base of both inner classes before dropping the casts.

`PrzeliczWydzialy` is declared to return `object[]`. `objArray` is declared with `var`, so it is already `object[]`, and the `(object[])` cast in front of it in both `FieldCondition.In` calls does nothing. One detail matters here. If `In` takes `params object[]`, passing an `object[]` binds it directly as the params array in both forms, so the cast does not change overload resolution. I should still check that no other `In` overload, for example one taking a single `object`, could now be preferred. An `object[]` argument matches the array parameter better than `object`, so binding should stay the same either way.

In `PrzeliczWydzialy` itself, the `(Func<Wydzial, bool>)` wrapper around the lambda is redundant. The generic argument on `Where<Wydzial>` already fixes the delegate's parameter type. Without the wrapper the compiler can infer the `Func` overload over the index-taking one, because the lambda has one parameter. The result is the same: the department itself plus its subdepartments where `Blokada` is false.

I am deliberately leaving the `(RowCondition)` casts on the `FieldCondition.In` results alone. They may be needed for the `&=` operator to resolve against `RowCondition`'s operators, and proving otherwise needs more digging than this cleanup warrants. I am also not merging the four constructors into a shared helper. That is tempting given the duplication, but it is a structural change beyond removing noise. The `.Cast<Wydzial>()` call stays as well, since `WszystkiePodwydziały` may not be strongly typed.

No other code needs to change, because signatures and behaviour stay the same. For tests, a useful check covers both configuration branches. With `StrukturaPodległości` null the inner calculator should be the `Cechy` variant; otherwise it should be the `StrukturaEx` variant, for both `Pracownik` and id overloads. A second check should confirm that `PrzeliczWydzialy` returns the department first, followed only by non-blocked subdepartments. A third should confirm that the conditions built for a given department still filter `Etat.Wydzial` and `Wydzial` by that same set.